The flow abstraction filter ignores several of its settings. Na only affects the result when it is larger than Ne, because the colour map is always taken after all the passes. The OBF iteration count has no effect. The colour-quantization filter window is never applied. The final filter's window size matters only in being off or on, since the blur width comes from sigma alone. When Ne is zero, the edges come from the fully filtered picture. Each of these settings should change the picture the way its name says, so users can tune the abstraction.

Today FlowAbstraction builds the flow field and then runs Math.Max(Na, Ne) passes. Each pass is one tangent and one gradient call of OrientedBilateral. The FDoG edges are taken when pass + 1 equals Ne. If that never happens, they are taken at the end from the fully filtered colour. Quantization always works on the colour after every pass, and it folds the edges in straight away using Edge_Color. The only smoothing afterwards is GaussianBlur with flowAbs.Sigma, and it is applied whenever Filter is not NONE.

This causes several problems. Na is effectively max(Na, Ne), and OBF.nIter is never read. CQ.Filter is never read. The Filter window does nothing beyond switching the blur on, because GaussianKernel picks its radius as ceil(3 sigma). With Ne at zero or below, the edges come from a picture that has already been abstracted Na times, not from the source.

I want to keep the single loop and not run two separate filter chains. Ne and Na share the same early passes, so one sequence of passes with two taps is cheaper and keeps the two outputs consistent. Each pass runs the tangent/gradient pair OBF.nIter times. At pass == Na, I snapshot the colour into a separate array and quantize that snapshot later. If Na is at least the loop length, the snapshot is simply the final colour. If Ne <= 0, I take the edges from the unfiltered luminance before the loop starts. The snapshot is a clone of the outer float[][] only. That is enough if OrientedBilateral replaces colour[c] with a new array, but it needs a look. If that method writes into the channel arrays in place, the snapshot would keep changing after pass Na, and I would need a per-channel copy instead.

The post-processing order has to change so that the CQ window means something. Quantization only scales each channel by quantized / lum. The CQ Gaussian then smooths the quantized map, the edges are drawn over it in Edge_Color, and the final Filter blur runs last. A filter's value gives a window of 1 + 2 × value, so I pass the enum value as a kernel radius. That assumes the enum values are 1 for 3×3 and 2 for 5×5, which I still need to confirm in the flowabs definitions. For the CQ blur there is no separate sigma, so I use the sigma OpenCV derives from a window size, 0.3 × (radius − 1) + 0.8. The final blur keeps flowAbs.Sigma but uses the window radius. This means GaussianBlur and GaussianKernel each need an optional radius, with 0 keeping the old ceil(3 sigma) behaviour so the other callers are unaffected.

There are a few edge cases. If Na and Ne are both zero or below, the loop never runs, so the edges and the quantized map both come from the source. If Na is zero but Ne is positive, the snapshot is taken at pass 0 before any filtering. If Ne is larger than Na, the extra passes affect only the edges. The comment above the method needs rewording to describe the new order.

A test should open a small noisy picture, enable the flow abstraction and start from Na = 1 and Ne = 3, so that Na is below Ne. It should then check that the shown output changes each time Na goes to 3, OBF.nIter goes to 2, Filter goes to the 5×5 size, and CQ.Filter goes to the 5×5 Gaussian. Each of these settings currently has no effect, so each check fails today. A grey ramp with random noise gives the bilateral and Gaussian filters enough texture to show a difference.